A room's saved 3D models should follow the room. Today someone who enters a room does not get the models already placed there. The tablet's content browser also tries to open any file it does not recognise, such as an HTML page, as a 3D model. The tests cannot check either case, because the signed-in session does not join the test's own room: the meeting room is fixed at 1001.

Entering a room should bring in its saved models. Opening an unreadable file from the browser should do nothing. The tests should cover both cases in a room that belongs only to the test.

Right now `BuildScene` drives the login menu and waits until `LoginMenu` is no longer active. Only then does it overwrite `SessionData.CurrentFileRoomData.roomId` with the test's `roomId`. That was enough while the room id only mattered for later web-service calls. The meeting room, though, was joined as part of signing in, and `JoinBob` hard-codes "1001" to follow it there. So the Photon room and the content room are different rooms.

Entering the meeting room will now read the room's model records and raise a `VRMeetingMultiplayerPlay3DModelEvent` for each. That makes the mismatch matter. If the id is switched only after sign-in, the entering session reads the records of whatever room the login produced, not the test's room. The id has to be in place before the session moves into its logged-in state.

I will listen for `StateToChangeEvent` and set the id when `stateToTransit` equals `States.LogIn`. I am relying on that event firing before the join, so both the room the session enters and the records it reads use `roomId`. Setting the id before clicking Login would probably be overwritten by the login flow itself, which is why I hook the transition instead. `JoinBob` can then join `roomId`, and its summary no longer names 1001.

One edge case: every call to `BuildScene` registers another listener. A second call in the same test therefore leaves two listeners writing the same id, which is harmless. I want exactly that for the new check on the saved-model test. After the cat is shared and recorded, `BuildScene("bob")` signs a second session into the same room. The cat should then appear at `CatPlace`, and the last played event should carry the record's id. This pins down that entering a room brings its saved models, with the position taken from the record.

The second new check covers the content browser. Until now its `default` branch treated anything it did not list as a model and raised `Open3DModelFileEvent`. That branch should be limited to ".ab", ".obj", ".zip", or an extension-less file with a polygon-service URL; anything else is only logged as a warning. In the test I open the tablet menu and the file browser. I wait until the browser's private `files` array is filled, reading it through reflection because nothing public exposes the list. Then I open `Welcome.html` by its index, run a second, and assert that the room still has 3 models and that `errors` is empty. That shows the HTML file neither became a model record nor produced a file-request error. I also assert `errors` is empty before this step, so any failure points to the right part.

Other work goes with this, outside this test file. `UpdateOrRemoveContentRoomModelInput` gains a room id and token. `UnShareModel` removes the record and sends an UnShare3DModel message, and `ModelViewingDevice` listens for that message to take members' copies off. The model-menu test exercises those paths. Here I only need the new usings for `StateToChangeEvent` and `States`.